In the products export with per-warehouse stock (Produkty, -subMag), reservations are taken off twice. A product with 10 on hand and 3 reserved reaches the shop with stock 7 and, probably, a quantity of 4 instead of stock 10, reservation 3, quantity 7. This understates sellable stock.

The per-database stock query in pobierz_stany_dla_baz already returns Stan as st_Stan minus St_StanRez, and it returns St_StanRez beside it as Rezerwacja. The product side seems to work out the available quantity as Stan minus Rezerwacja, so the reservation comes off twice. I would rather the query report plain stock on hand and let consumers subtract the reservation once. That keeps Stan and Rezerwacja meaning what their names say. The other option is to stop the product side from subtracting, but then the stock shown per warehouse would still hide reserved units.

This moves the subtraction into every consumer that treated Qty as available stock. The per-symbol sums must become Qty − QtyRez. So must the set counts, which take the floor of available quantity divided by quantity per set. The negative-stock filter for set modes 1 and 3 must also test Qty − QtyRez. I still need to check whether sumaMagazynow and the put string should keep using raw Qty. A test should feed one row with 10 on hand and 3 reserved, and expect stock "10,00", reservation "3,00" and quantity "7,00" for MAG1.